Several game tests capture console output the same way: each one redirects Console.Out by hand, restores it, and then inspects the text. This boilerplate is repeated across test classes, and some copies skip the try/finally. When those copies throw, the console stays redirected for the tests that follow. I want one reliable way to capture what the game logs during an action.

In the world test, startNewGame runs with Console.Out swapped for a StringWriter. A try/finally puts the console back, and then the log string is checked for "Exception:" and "No possible respawn locations". The creature and HUD tests repeat the same dance with fully qualified System.IO names. StoryTests does it twice with no finally, so a failing click or a runUntil timeout leaves Console.Out pointing at a dead writer. I'm adding a protected static helper on GameTest that takes an Action. It saves Console.Out, redirects output, runs the action inside try/finally, restores the console, and returns the captured text. Every call site becomes a lambda plus assertions on the returned string.

I choose returning the string rather than taking an assertion callback. Callers check different things, including counting "Aborting character spawn" occurrences, and a plain string keeps those checks readable. The assertions themselves stay exactly as they are. Because the helper always restores the console, even when the action throws, the Story cases become safer without any extra work. GameTest probably needs System and System.IO in scope for Action, TextWriter and StringWriter, which I still need to check. The existing assertions already cover the behaviour, so no new test is needed.